The star check in the edit scene validates whatever `editPackage` already holds in memory, which may not be the package the designer means to check. It should validate the package text that the current conditions name, in the current data set's folder, so the results match the file on disk.

Right now `OnClickStarCheck` walks `editPackage.levels` as it already sits in memory. It lists any level whose `starScore` does not hold exactly three positive values. That in-memory state depends on what was loaded or edited earlier, so the report may not describe the package named by `conditions.packageTextName`. My fix is to rebuild `editPackage` at the start of the check. I read the text under "Assets/Data/text/", then the `DataContainer<Data.Root>.GetPostfix()` folder, then the package name plus ".txt", and deserialize it into a `Data.Level[]`. I am not reusing some other loading path that the editor may already have. Reading the file directly ties the check to what is on disk.

This replaces `editPackage`, so any unsaved in-memory edits are lost. A missing file will throw. A level with an empty `starScore` is still never listed, and the summary comment already documents that. On the play side, a cleared level in edit mode should skip the server sync and go back to "EditScene". A test should load a known package file and check which 1-based indices are reported.